Several business object classes, among them Processtracking with info area T3, name the service locator type by a partial, namespace-relative path. That path depends on how the compiler resolves names from inside the update.Crm namespaces, and it can become ambiguous. Make these references unambiguous so the classes keep compiling and behaving as before.

Processtracking has two constructors that take the service locator, declared as Lib.Contracts.Services.IServiceLocator. The class sits in update.Crm.BusinessObjects, so that name is only resolved by walking outward through the enclosing namespaces. If any namespace or type called Lib is reachable along the way, the binding changes or stops compiling. That risk probably grows because the surrounding classes are being reworked to use update.Crm.BusinessObjects.BusinessObjectBase and BusinessObjectTools in place of the Contracts versions. Processtracking already calls BusinessObjectTools unqualified, so I leave those calls alone.

I will spell out update.Lib.Contracts.Services.IServiceLocator. That is the form the newer classes such as Documents and Message already use, and it keeps the change to the one ambiguous name. A using alias would hide which type is meant. Process (R4) needs the same fix, and so do the cref comments in Message and Offer. The constructor chain and the "T3" info area string stay the same. A compile-level check that each constructor still binds to the intended locator type is enough to pin this down.